When a gacha draw succeeds but the follow-up user refresh fails, the player never sees what they pulled: the loading overlay stays on screen and the results never appear. Draw results should always be shown after a successful roll, even if the header currency cannot be refreshed, so players aren't left stuck.

In Scene4, each gacha path (GachaRoll and the similar roll and item-gacha calls) refreshes the user through GameApi.UpdateUser on success, and only inside that success callback calls SetResult. The error callback passed to UpdateUser is null, so if the refresh fails nothing runs. Going by the existing comment, the loading overlay then stays up and the drawn kaiju or items are never shown. The draw has already been committed on the server, so hiding the result is the worst outcome.

I'll keep the ordering the same: refresh first, then show results. But I'll give every UpdateUser call an error handler that still calls SetResult with the data already in hand. That's simpler than moving SetResult ahead of the refresh, and it keeps the header update before the reveal in the normal case. For the item gacha, the error path has to assign gachaWithItem from result and pass its userKaijuList, itemList and overLimitItemIds, because the success path's local values aren't available there. The comment should also describe the new fallback. In that case the header probably shows stale currency until the next refresh. A test should force UpdateUser to fail and check that SetResult still runs for all three paths.